Screens that show both the global and the friends leaderboard only get a per-board notice today. Each would have to track for itself whether both boards have arrived. I want one notification once both are loaded, so the UI can refresh once, at the right time.

Right now NotificationCenter offers OnLeaderboardLoaded, which carries a LeaderboardType and fires through TriggerOnLeaderboardLoaded each time a single board comes back. Any screen that needs both the Global and Friends boards has to count those events itself, and every listener would repeat that bookkeeping. I'd rather keep the counting in one place. SocialManager can issue both loads with a shared callback that decrements a pending counter starting at 2, and it calls a new argument-less trigger when the counter reaches zero. That means NotificationCenter needs a plain Notification event, OnLeaderboardsLoaded, and a TriggerOnLeaderboardsLoaded that null-checks it the same way TriggerOnGooglePlayLogout does. I'm also declaring OnInboxItemsUpdated alongside it for the inbox work.

The per-board event still fires for each board, so existing subscribers are unaffected. One edge case: if one request fails, the error handler only logs, so the combined event never fires. Listeners shouldn't wait on it forever. A test should check that the combined event fires exactly once, and only after both boards have returned.